The quotation page and its layout cannot report what they need through the legacy page messaging. Today's notification carries only a message kind, so they cannot send history-page failures, changes to the visibility of the right, left or bottom layouters, or task-reset callbacks. They also cannot say whether a panel is shown or whether the change should be saved. These messages are needed so the quotation page can be wired up.

Right now the MessageType enum ends at OpenAll, and the EventMessageNotify delegate takes only a MessageType. Handlers get the kind and nothing more. The quotation page and its layout need to send five new messages: a history-page goto failure, visibility changes for the right, left and bottom layouters, and a task-reset callback. For the visibility ones, a handler also has to know whether the panel is now shown and whether the change should be written to file. I append the five members after OpenAll so they take the next free numbers and every existing value keeps its number.

I could add a separate delegate or a payload type. Instead I extend EventMessageNotify with two optional parameters, visible defaulting to false and isWriteFile defaulting to true. Call sites that pass only the type should still compile. I still need to check any handler methods bound to this delegate, though. A method group with the old one-parameter signature will no longer match, so those methods probably need the two new parameters too. A test should pin down that the old enum values are unchanged and that a call passing only the type arrives with visible false and isWriteFile true.